After winning a level, pressing "Next" (xiayiguan) on the victory panel opens the level summary panel, but the panel never shows the level's real result: score, publisher name, reward, coin/medal image, win or loss, and level number. Pressing its "OK" button also looks up the wrong sprite. The summary should show the actual result of the level just played, and "OK" should act on the summary's own reward sprite.

Today the xiayiguan handler only hides Panel_Shengli_New and shows Panel_Jiesuan_New. Nothing passes the level's data to the JieSuan component on "jieusuan". Until now, JieSuan's Update overwrote the panel every frame with placeholder text, and that call threw on int.Parse, so the panel was never meaningful. With that placeholder call going away, the button has to fill the panel itself. The values are already on the victory panel, which is the button's parent: shengli_defen, fbrXM and shengli_jiangli labels and the jinbi sprite. I read those from the parent and pass them, along with PlayManagement.WinOrLose and PlayManagement.gameRank as strings, to Changejiesuan. I think this is better than recomputing them, because it guarantees the summary matches the victory panel exactly.

The queding handler on the summary checks whether the reward image is "ji32" to choose a sound. It currently searches for Panel_Shengli_New/shenglijinbi, which is probably inactive or absent by then. It should read jiesuan_xuanshangjiangli_Sprite, the sprite Changejiesuan sets. The test should click xiayiguan and then assert the score, the reward label, the sprite being "ji32", the third star, and the level digit. After that, clicking queding should return to UI_ZhuJieMian.